Taps on the keypad rows and panels land on the wrong row whenever the form's client area does not start exactly at the gap between screen height and working-area height. Hit-testing should follow where the keys are actually drawn, regardless of how the taskbar or working area is arranged.

Right now Form1's mouse handler builds padBotWidth from the screen bounds and Panel1's height, then immediately overwrites it with Screen.PrimaryScreen.Bounds.Height minus WorkingArea.Height. That value plus he shifts each row band, because MousePosition is in screen coordinates. The trouble is that the gap only matches where the client area begins if the whole non-working strip sits above the form. If the taskbar, a menu bar or a title bar moves that origin, every band is off. The real quantity I want is the screen Y of the client origin, and PointToScreen(Point.Empty).Y gives exactly that. On the phone it should still come out as the taskbar height.

The other forms use the same offset and need the same treatment: lodas, bckCoord in Form2 and TaskbarHeight in the swipe handler. Form2's Panel1 height should use ClientSize.Height and not Me.Height, so it fits below he. The test helper has to tap relative to the control, not add the working-area gap. A test should tap near the lower edge of each key cell, where a wrong offset shows up first.